Several invisible helper planes in the game scene do nothing to cylinders. The scatter power does not throw the cylinders ahead of the ball. The planes that are meant to destroy or disable cylinders behind and ahead of the ball let them pass through. The plane that follows the sphere has the same problem. The result is that scatter looks broken and stray cylinders pile up along the track. Every plane that is meant to act on cylinders should actually register contact with them.

In the scene setup, cylinders sit on CylinderLayer (11), and that layer is set to ignore layer 0. The track is on TrackLayer (8), so cylinders rest on it normally. Four objects are still created on the default layer, though: scatterPlane (built with Prefab), SpherePlane, DestroyerPlane and CylDisablePlane (all built with Make). Each gets a trigger box, and some get a body. Their scripts (planeFollowSphere, destroyerPlane, cylDisablePlane and the scatter logic) probably work through trigger or collision callbacks with cylinders. Because of the layer mask those callbacks never fire. That is the whole fault: the logic is fine and the layer is wrong.

I could add a layer 0 / 11 pair to the collision matrix, but that would also make cylinders meet everything else left on default, which the ignore rule is there to prevent. Instead I'll put the four planes on TrackLayer. Make already accepts a named layer argument and Prefab takes a layer as its third argument, so only the calls change. I'm leaving DarkAbyssPlane on the default layer because it probably only needs to catch the ball. The ball is probably already set to meet layer 8, since it rolls on the track. These planes are triggers, so the ball should pass through them, but their scripts are worth a check to confirm they ignore a ball entering them. I'll also add a short comment on the layer constants explaining the rule, so the next object that needs to reach cylinders goes on 8.

Tests should pin down the behaviour. After a scatter, a cylinder ahead of the ball should rise above the track (y greater than 0.6), and the scatter plane should be gone after a few seconds. Once a run is under way, no cylinder should remain past roughly At.x + 19, which shows CylDisablePlane is acting on them.